The static audio API on GameAudio exposes a volume-changing method whose name misspells "Channel" as "Chanel". The typo makes the method harder to find and clashes with the GameAudioChannel type it takes. I want it spelled correctly, with every caller, including the settings panel's volume sliders, still working.

Right now Panel_Setting's ChangeSoundVolume and ChangeMusicVolume each cast the slider's float to int. They then pass it to GameAudio.ChangeAudioChanelVolume along with GameAudioChannel.Sound or GameAudioChannel.Music. That method stores the value in m_AudioVolume for the channel and then works through a list of XAudioPlayer instances. The only problem is the name. "Chanel" doesn't match the GameAudioChannel enum or the way the rest of the class spells the word, for example StopAudioByChannel.

I'll rename the method outright instead of keeping an obsolete alias. It's a public static helper, so a forwarding shim would just keep the typo alive. The signature and body stay the same, so behaviour does not change. Every call site has to move in the same step or the build breaks. That covers the two in Panel_Setting, and any others in the project still need a search. A compile, plus a quick check that both sliders still change their channel's volume, is enough to confirm the rename.